The space planning setup area has no test showing that a project can rename its program hierarchy. That hierarchy is Functional Area, Department, Sub Department and Level. Administrators rely on custom names such as "Wing" or "Floor" to match how a client talks about spaces. A regression here would silently show the wrong labels everywhere. We want a test that saves new names, reads them back under the "Space Programming Terminology" category and shows the saved values.

The setup tests in this class drive the controller through `_site.Controller()`. One test already covers room type and department codes by reading the partial views' models. Terminology has a save action, `UpdateTerminology`, which takes a FormCollection, and a `Terminology` page that returns a ViewResult. Nothing exercises the round trip between them. I'll add a test that posts FunctionalArea=Wing, Department=Unit, SubDepartment="Sub Unit" and Level=Floor. It then reloads the page and casts the model to `TerminologySettingViewModel`. That type lives in the `Model.ServerSetup` namespace, so the file needs that using.

The test should pin down three things. The category must be "Space Programming Terminology". The settings dictionary must be keyed by the same form field names. The values must persist as typed, including the space in "Sub Unit", which checks that multi-word names aren't trimmed or split. I'll assert on FunctionalArea and SubDepartment rather than all four. Those cover the first entry and the awkward one, and the other two come from the same dictionary, so checking them adds little. Reading through a fresh `Controller()` call, not the same instance, shows the values came back from storage, not from controller state.